The cutter-settings type and its members have opaque names (VXU, FT, RT, AT, IT, VT, NT), so code that picks or suggests a cutter is hard to read and maintain. The cutter-range API needs descriptive names, and every call site, including this cutter suggestion, has to use them.

Right now CutterSuggestions in this class calls VXU.FT(LKKT, MML, false). It calls it once to check for null and again to get the value it wraps with XSV.LERG into a suggestion for PCKT. The comment already says the second call's result is the one stored. The type is being renamed to CutterRange, and FT becomes GetFirstWithRadiusAbove, which probably reflects that it returns the first range whose radius is above LKKT for the module. Once the type is renamed, this call site no longer compiles. So I update both calls and the comment to use the new name.

I am keeping the double evaluation and the List<AOV> shape as they are. This is a pure rename, and merging the two calls into one local would be a behaviour-adjacent edit that belongs in a separate change. Other classes need the same treatment: the sibling CutterSuggestions, DRKT, ICKT, NCKT, and the CutterRadius and NumberOfBladeGroups uses. A test should check that suggestions stay empty when no range qualifies and hold exactly one entry when one does.